In the package quantity selection popup, confirming with a package price that isn't a valid number makes the click handler throw, which can crash the app. The popup should instead stay open and select nothing until a valid price is entered.

Right now the confirm handler clamps `_miktar` to at least 1. It then calls `double.Parse` on `e_paket_fiyati.Text` after replacing "." with ",". An empty or malformed price, or a null Text, throws straight out of the click handler. Nothing catches it, so the user loses the popup, or likely the whole app. The replace suggests the parse relies on a comma-decimal culture, and I'm keeping that behaviour as it is.

I'll switch to `double.TryParse` with a null-conditional on `Text`. When parsing fails I return early, before `OnPaketMiktarSelected` fires, so the popup stays open and no selection goes out. Catching the exception would also work, but TryParse is clearer and cheaper. A test should cover null, empty and non-numeric price text, where the event must not be raised. It should also confirm that a valid price like "12.5" still raises the event with the parsed value.